The default licence key on the activity definition attribute uses a "None" value whose meaning is unclear: it could mean no licence is needed or that the feature is turned off. The parameterless default should name the disabled state explicitly, so definitions relying on it read without ambiguity.

Today the parameterless DefinitionAttribute constructor sets LicenseKeys to a single-element array holding EnterpriseVWMLicense.None. Its comment repeats "the None VWM key", and the other defaults stay as they are: base Activity and ActivityDesigner types, a one-element SupportedWorkflowTypes array, an empty platform list and Licensed toolbox visibility. The problem is the word "None". The IActivityDefinition docs call the same value "any license", so readers and callers can take it to mean opposite things. I am replacing its uses with values that say what they mean: Disabled for this constructor default, Any on the interface, All on the abstract ActivityDefinition base.

I am keeping the single-element array shape and changing only the key and the comment, so consumers that read LicenseKeys still get one entry. Other places that still use None probably need a check, and so does the question of whether None stays in the enum at all. A test should confirm that a DefinitionAttribute built with no arguments exposes exactly one licence key equal to Disabled, and that the other defaults do not change.